The ViewForm code is full of misspelled identifiers: the current mirror configuration field, the status-refresh method, the "take X-ray" and "stop current activity" menu items and their click handlers, the restore-dialog flag, the per-disk last-state array, several helper methods and some locals. Misspellings like Congif, Stauts, Currnet and Sanpshot make the code hard to search and easy to misread, and new code tends to copy them. I want these names spelled correctly everywhere across the form's partial files, including comments that mention them. The form's behaviour must stay exactly as it is.

ViewForm is split across several partial files. They all share state through members whose names are misspelled, mainly `m_currentCongif`, `lasrPolicyStatus`, `m_RestorDlgShow` and the controls `takXrayMenu` and `stopCurrnetActivityMenu`. The status-refresh method is `updateStautsView`. It is called from the disk-protect flow, from the timer refresh and from the combo selection handler. The helpers `reSetschedule`, `explorBackupView`, `checkRemoteBootSnashot`, `checkRestorInstallPath` and `deleteAllMountedSanpshot` have the same problem, and so do the parameter `currenSpeed` and the locals `toTalSeconds` and `errMssage`. Even the region title says "funtions". None of this is a bug in behaviour. It is a readability and searchability problem: someone grepping for "Config" or "Status" misses the real members.

I'm treating this as a pure rename and changing no logic. Some comments describe quirks, for example that `iResult` stays S_OK when no branch runs, or that the schedule is written into the config before `checkService()`. Those comments stay as they are, apart from the identifiers inside them. Mixing behaviour fixes into a mechanical rename would make both harder to review, so any such fix belongs in its own change.

Member names are shared across partial classes, so every file of ViewForm has to move together. A rename in one file alone fails to compile. The fields `m_currentConfig`, `lastPolicyStatus` and `m_RestoreDlgShow` are probably declared in a file I haven't touched yet, and that declaration needs the same rename. The riskier part is the controls. `takeXrayMenu`, `stopCurrentActivityMenu` and their `_Click` handlers are probably declared and wired up in the designer code. If the field declarations and the event subscriptions there aren't updated, the build either fails or, for handlers hooked up by name, the menu items silently stop responding. Localized resources keyed by control name are also worth a look, since a renamed control would no longer pick up its stored text or settings.

Some spellings have to stay. The language lookup keys passed to `getValue`, such as "WELRORELInstallRollBack", "BackSchedule" and "RestoreSystemDisk", must match entries in the language files. Renaming them would break the displayed text, so I leave every string literal alone. The same goes for the "SystemMirrorID" argument to `createPXEconfigFile`, which is probably a key other components read. The parameter `snapshotkey` in `exploreBackupView` is only inconsistently cased, not misspelled, so I don't touch it.

The rename also has to stay consistent inside lambdas and calls. The view thread's anonymous delegate now calls `exploreBackupView`. `calculateLeftTime` uses `currentSpeed` both in its signature and in the conversion to bytes, and `totalSeconds` feeds the hours, minutes and seconds arithmetic unchanged. `checkRemoteBootSnapshot` and `deleteAllMountedSnapshot` are probably defined in other partial files, so their definitions need to match the new call sites.

For verification, the first requirement is that the project builds with no remaining references to the old names. A project-wide search for Congif, Stauts, Currnet, takXray, lasr, Restor (not followed by "e") and Sanpshot should come up empty outside string literals. Beyond that, a manual pass should confirm that the "take X-ray" and "stop current activity" menu items still fire their handlers. Selecting a disk and the periodic refresh should still update the status view. The stop, restore and schedule-apply paths should also behave exactly as before, since nothing but names is meant to differ.